The shared WPF control library and helper library these screens depend on have been renamed from the IdealSoft names to JaltaRio names. Tela_Digita_Grade still imports IdealSoftControls, checks sorted columns against IdealSoftDataGridColuna_Template, and compares product types through IdealSoft_Funcoes.Ex_Enumeradores. Built against the renamed libraries, the screen no longer compiles. It needs to follow the new names so the grade entry screen builds and behaves exactly as before. That covers the per-column sort handling and the checks that reject non-product items, both when typed into the search box and when picked from the search.

This screen uses the external libraries in three places. It imports IdealSoftControls for the grid and event types such as Alterou_OrdenacaoEventArgs. The sort handler of Grid_Produtos_Grade checks whether e.Coluna is an IdealSoftDataGridColuna_Template, casts it, and switches on the header, with "Tamanho" as one case. Twice it compares Linha_Banco_Dados.Tipo against IdealSoft_Funcoes.Ex_Enumeradores.Ler_Codigo of Tipos_Prod_Serv._Produto. The first time is after Acha_Produto on the typed text. The second is inside the search callback, which shows the "Somente é possível selecionar produtos do tipo grade." dialog.

The libraries are now JaltaRioControls and JaltaRio_Funcoes, and their types follow the same pattern, for example JaltaRioDataGridColuna_Template. Every IdealSoft reference here becomes a dangling name, so the job is a straight rename. I could add a namespace alias that maps the old names onto the new ones and leave the code alone. That would hide the rename in only some files while the sibling screens switch to the real names, so I'll use the new names directly. Nothing in the logic changes. The header switch, the early Return with the Produto and Foto_Produto_Atual reset, and the dialog text all stay as they are.

One detail: the type comparisons call the helper by its fully qualified module path instead of through an import, so the import line alone doesn't fix them. I have to rewrite each qualified occurrence, and I'll search the file for any remaining "IdealSoft" string. The XAML for this screen probably declares its xmlns and grid column types with the old assembly name too, so that still needs a look. Other screens are going through the same rename: the series maintenance screen, the bank account entries control, the purchase quote control and the freight delivery control. Any other consumers should be searched as well.

There is no behaviour to test beyond what exists now. What I want to confirm is that the project compiles against the renamed assemblies. Sorting the "Tamanho" column should still swap the template. A typed or picked code whose type isn't _Produto should still be refused the same way, and a real grade product should still load.